References that use some common short book names are not recognised. "1 King", "2 King", "Joe", "Amo", "Phi", "1 The", "2 The" and "Jud" all fail to resolve, even though many printed Bibles, study notes and other software use these three- or four-letter forms. Users pasting such references get no match and must rewrite them by hand. These forms should resolve to 1–2 Kings, Joel, Amos, Philippians, 1–2 Thessalonians and Jude. Every abbreviation that works today must keep working, and no other book should start resolving differently.

The book table in `clsBible` is an array of pipe-delimited strings. Each holds the full name, a short display name, the testament, a comma-separated list of alternate abbreviations, and the verse count of each chapter. For example, Joel currently lists only "Jl" and Jude only "Jde". Kings has "Ki,Kgs,Kin" but not "King". Thessalonians has "Th,Thes,Thess" but not the three-letter "The". So a reference like "Amo 5:24" or "1 King 3:5" finds no entry. The parser probably compares the typed book token against the full name, the short name and these alternates. I should confirm how strict that comparison is before settling on the fix.

The cause is plain missing data. These forms never went into the alternates column, so the matcher has nothing to compare against. I could teach the parser to accept any prefix of a book name. But prefixes collide easily: "Jud" starts both Jude and Judges, and "Phi" starts both Philippians and Philemon. A generic rule would need tie-breaking that the table has no way to express. Listing each accepted form explicitly keeps the resolution predictable and matches how every other alias in the table is already handled. So I am only extending the alternates field of eight entries. The name, short name, testament and verse-count fields stay as they are.

The collisions are exactly where I need to be careful. "Jud" must go to Jude, so I need to check that the Judges entry does not already claim "Jud". If lookup takes the first match in array order, Judges would come first and win. "Phi" has the same problem with Philemon, and the Philemon entry needs a look too. "Joe" sits next to the John family, which uses "Jn,Jhn,Joh", so there is no overlap there. I also need to know whether lookup is case-insensitive. If it is, "The" and "Joe" are ordinary English words, and a free-text scanner could pick up "The 3" in running prose. For Thessalonians, the numbered prefix probably limits the risk. Whether the parser requires that prefix still needs a look.

Inside the Thessalonians list I am placing "The" after "Th" and before "Thes". If the matcher tries alternates in order with a prefix or starts-with test, order could matter. I will check that an exact-match comparison is used, so that "Thess" is never resolved early through "The". For Kings, "Kin" already exists, and "King" is just one character longer, so the same question applies there.

Nothing else should need to change, since the alternates are read straight from this table. Still, I want to check for any separate lookup index, cache, or UI list of accepted abbreviations built from or duplicated alongside this array, and keep it consistent.

Tests should cover each new form resolving to the right book and chapter/verse. That means "1 King 3:5", "2 King 2:11", "Joe 2:28", "Amo 5:24", "Phi 4:13", "1 The 5:17", "2 The 3:10" and "Jud 3". The existing aliases such as "Jl", "Jde", "Php", "Thes" and "Kgs" should still resolve the same way. The tests should also assert that Judges and Philemon references written in their usual forms still go to those books. The verse bounds must be unchanged too, for example Jude having a single chapter of 25 verses.